On devices whose locale writes decimals with a comma (German, for example), the config tables' decimal values fail to load or load wrong: bullet cooldowns, buffer times and params, hero speeds and skill cooldowns, slot-machine odds. The tables always use a decimal point, so loading should give the same numbers whatever the device's culture.

AttackBulletConfig's row parser reads m_flushCD, m_bufferTime and the three m_params entries with plain float.Parse. That overload uses the current culture. On a de-DE device, "2.5" either throws or is read as the wrong number, because a point is not that culture's decimal separator. HeroConfig already has a comment warning about exactly this, and TigerMachineConfig's m_odds has the same problem. The int.Parse calls on integer columns are probably fine, since their cells carry no decimal separator. I'll pass CultureInfo.InvariantCulture to every float.Parse, because the table format is fixed and does not depend on the user's locale. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would affect UI formatting elsewhere, so I prefer to fix each parse site.

The same fix goes into HeroConfig (m_speed, m_skillCD, params) and TigerMachineConfig (m_odds). HeroConfig's warning comment gets replaced by a statement of the table's format. A test should switch CurrentCulture to de-DE, boot the game, assert known values such as a hero speed of 4.5, a bullet m_flushCD of 2.5 and odds of 0.125, and then restore the culture.